The generated entity classes register their navigators with hard-coded integers for the related entity's type: 63 for the card, 220 for tags, 31 for accounts. Nothing ties these numbers to the EntityType enum. If the enum is reordered or regenerated, the metadata silently points at the wrong entity. The metadata should always match the enum, and a mismatch should fail to compile.

In CardRegisterEntity's static metadata setup, SetEntityCoreInfo already identifies the entity as (int)EntityType.CardRegisterEntity. The "Card" navigator registered through AddNavigatorMetaData, however, ends with a bare 63. The comment above it says the trailing number is passed as given, which admits nobody knows what it means. Going by the sibling classes, 63 seems to stand for the related CardEntity type: the PaymentDetail "Cards" collection uses 63 next to typeof(CardEntity), and the tag mapping uses 220 for TagEntity. I will replace the literal with (int)EntityType.CardEntity. Casting the enum keeps the int parameter unchanged and needs no new overloads. It also means a renamed or removed enum member breaks the build instead of the runtime.

The same fix has to go into CardImage, CardTagMapping, PaymentDetail (including its own core info id), CompanyDefaultAccount and, probably, the other generated entities. The leftover "passed as given" comments need rewording in CardImage and CardTagMapping. A test should check, for each navigator, that the registered related-type id equals the EntityType of the target class. Each cast should produce the same value as the old literal, unless the enum has already drifted.